The fade helpers in the UI animation component each repeat the same code to remember an image's original alpha before fading. The reward popup is also removed after a delay through a hand-written coroutine, which is more code than the job needs. Tidy this up so the alpha capture lives in one place and the popup cleanup is simpler. Fade and popup behaviour must stay exactly as it is.

Right now FadeIn and FadeOut both check whether baseAlpha already holds the Image and, if not, store img.color.a. FadeIn then sets alpha to 0 and tweens back to the stored value over 0.2f. FadeOut tweens to 0 over 0.2f. FadeOut has to record the alpha before it fades. Otherwise a later FadeIn would capture 0 and the image would never come back. I'll pull that check-and-store into a small BaseAlpha(Image) lookup, matching the BaseScale helper that already sits above it. FadeIn uses the returned value. FadeOut calls it only for the side effect, so it gets a short comment saying why a call with an unused return value is there. The order has to stay the same in FadeIn: read the base alpha before setting color.a to 0, or a first-time call would cache 0.

For the popup, IEDestroy waits 1.5 seconds and then destroys the object if it still exists. Unity's Destroy(obj, delay) does the same thing, including when the popup is already gone. It also doesn't depend on this component's GameObject staying active to run a coroutine. So I'll call Destroy(popup, 1.5f) directly and delete IEDestroy. Anything else that calls IEDestroy still needs a check. A test should show that FadeOut followed by FadeIn brings back the original alpha, and that the popup is gone after about 1.5 seconds.